In the master-data row constructor, the flavour text field is built by concatenating a uint parameter onto an empty local string. It works, but it reads as a puzzle and relies on an implicit conversion. The field should plainly hold the number's decimal text, with identical stored values.

Right now the constructor declares a throwaway local `_flavorText` set to "" and then assigns `this._flavorText = _flavorText + flavorText`. Since `flavorText` is a uint, the concatenation quietly calls its string conversion, so 111 is stored as "111" and 99997 as "99997". The local shares its name with the field apart from the `this.` prefix, which is confusing, and the comment has to explain what the expression does. Calling `flavorText.ToString()` directly gives the same decimal text and says what is meant. I can drop the empty-string local entirely.

uint has no negative sign or null case, so output should match byte for byte. The result probably depends on culture formatting in both forms in the same way, so I do not expect a difference. A test should build rows with values such as 111, 99997 and 0 and check that the field reads back "111", "99997" and "0". The other constructor fields stay untouched.